The all-channels switch calls in the light controller's bulk on/off routines pass the raw literal 0xff as the channel argument. That hides what the value means and spreads a magic number around. They should use the named all-channels value so the intent is readable.

In the routine that turns everything on, the code sets each channel's light mode to 0 in a loop and then calls setSwitch(0xff, 1). The routine that turns everything off reopens the connection if needed and calls setSwitch(0xff, 0). In both places 0xff means "all channels", but nothing says so. The file already has a CHANNEL_ALL constant, so probably elsewhere it is used for the same purpose, and I should pass it here too. Because no other file changes, it must already be defined, but I still need to check that its value is 0xff so that what goes out on the wire stays the same.

I am keeping the scope narrow. The ComError exception messages next to these calls still build their text with 0xff, and they still say "setLightMode" even though the call is setSwitch. I'm leaving those messages alone so the logged text does not change. There is no behavioural change, so no new test is needed. An existing test that checks the bytes sent for the all-on and all-off commands would confirm that the channel value is unchanged.